In ApplyTargetProperties, the boolean that records whether a non-zero offset was supplied is named `flag`. The name says nothing about what it means, so the early-return check and the offset branch are hard to read. Give it a name that states its meaning, with behaviour left exactly as it is.

ApplyTargetProperties computes `!Accuracy.LengthIsZero(offset)` into a local called `flag`. It then uses that local twice: first in the early return, where the plane comes back untouched if it is neither reversed nor offset, and again to decide whether to move the origin. The name `flag` makes the reader go back to the assignment both times to work out what is being tested. A name like `hasOffset` makes `!isReversed && !hasOffset` read as plain intent. It also sits well beside the existing comment that the normal is taken after reversal, so reversing also flips the offset direction.

I could inline the `LengthIsZero` call at both sites, but that evaluates it twice and makes the early-return condition longer. Renaming the local is the smallest clear fix. This is a pure rename inside one method: no signature changes and no callers are affected. Existing tests should pass unchanged, and no new behaviour needs a test.